The program always starts in one fixed language. On the very first start it should ask the user to choose between German and English before anything else appears. The choice should be remembered so later starts do not ask again. If the user closes the question without choosing, nothing should be stored and the next start should ask again. While this is added, the existing dialogs must keep their current look. The help, forward, exit, preferences and password-reset buttons must still show the same button background image as they do now.

This form sets up the help, forward, exit, preferences and password-reset buttons with a flat style, a light grey border, bold 8.25 pt Microsoft Sans Serif text and a dark grey fore colour. It takes each button's background image from a bare `Resources.button`. That works today only because of how the name `Resources` resolves inside the `seltaRen` namespace and the using directives at the top of the file.

The language selection on first start runs before any resources are loaded. It probably brings a second resource set for the localized texts, and that set may be reachable by a similar short name. If so, a bare `Resources` could become ambiguous, or bind to the wrong class and fail to compile or find no `button` member. I want these references to name the generated image resources explicitly as `Properties.Resources.button`, the same class the new language dialog uses for its Ok button. I could instead add or adjust a using alias at the top of the file, but that leaves the meaning of `Resources` to depend on distant directives. Qualifying at each use is clearer and matches the other form. The border colour, flat style, font and fore colour of each button stay the same. Only where the image comes from is spelled out.

Other forms that set up their buttons the same way probably carry the same bare reference, so I still need to search the project for `Resources.button` and any other `Resources.` uses that rely on that lookup. A check should cover three things. The project builds with the language resources in place. Each of these five buttons still gets a non-null background image equal to the `button` resource. Switching the saved language does not change which image the buttons get.